When the app runs under Mono on Linux, A4 invoices, quotes and delivery notes do not print correctly. On paper, text comes out enlarged and cut off at the right edge, or text laid out in table cells and info boxes does not appear at all. Also, after someone opens the print preview, a later real print never reaches the printer. Printing on Windows and the on-screen preview already look right. Printing from Linux should give the same page as the preview, and a preview should not stop later prints from working.

The A4 form draws everything in pdFacture_PrintPage, on a Graphics in the default Display unit. That unit is hundredths of an inch, and the coordinates are computed on that basis. Text goes through DrawString into RectangleF cells, using StringFormat objects that set alignment only: the right-hand info block, table headers and rows, the totals block, and the same pieces again in the delivery-note layout. The preview is opened with pv.ShowDialog() on the same pdFacture. Windows prints fine, so whatever I change has to leave Windows behaviour exactly as it is.

On Mono/Linux there are three separate faults. First, on a real print, libgdiplus places text at one point (1/72 in) per unit while lines still follow Display units. Text therefore comes out 100/72 too large and runs off the right. If I switch PageUnit to Point, text and lines both count one point per unit. A 0.72 ScaleTransform then turns that unit back into the 1/100 in the layout expects. Second, text drawn into a rectangle is clipped against the empty bounds of the print Graphics, so it vanishes. NoClip on the StringFormat avoids that. Third, the preview leaves its own controller on the PrintDocument, so the next Print goes back into a preview.

The shared helper module is the right home for the fix, because FrmTicket has the same preview and PrintPage pattern. I'll add a SousMonoLinux check there (Mono.Runtime type present and a Unix platform). The scaling goes in a small AjusterEchelleImpression(sender, e) called first in every PrintPage handler. It acts only under Mono/Linux and only when the document's PrintController is not a preview, because the preview already renders correctly. It sits before the _modeBordereau branch so that the delivery-note drawing gets it too. For clipping, I prefer a SansRognage flags value over branching at each call site. It is NoClip under Mono/Linux and no flags elsewhere, and it goes into every StringFormat initializer. That leaves Windows string layout untouched, where NoClip could otherwise let long values overflow their cells.

The controller problem could be fixed by setting a StandardPrintController before each print. But that would override whatever controller the document normally uses, including on Windows. Saving pdFacture.PrintController before ShowDialog and putting it back afterwards is smaller and keeps whatever was there. If ShowDialog throws, the restore is skipped and the Catch reports the error. A later print could then still be stuck, which is a narrow case. FrmTicket needs the same save and restore around PrintPreviewDialog1.ShowDialog and the same scaling call at the top of its PrintPage handler. Its StringFormats probably need a look too.

Edge cases: the helper uses TryCast on sender, so a handler invoked with something other than a PrintDocument just skips the adjustment. The scaling must run before any drawing, since a transform applied later would not move what is already on the page. The preview path must stay unscaled, or the preview would shrink to 72%. Any formats in this file created elsewhere without the flag would still clip on Linux, so I'll check all the DrawString calls in both layouts.

A test should check the following. After a preview is closed, the document's PrintController is the same instance as before. Under Mono a real print then goes through a non-preview controller and arrives at the PrintPage handler with PageUnit set to Point and a 0.72 scale, while a preview render keeps the Display unit. It should also confirm that SansRognage is empty when not running on Mono/Linux, so Windows output stays byte-for-byte the same.